Local variable names in the data-fetching and parsing code are inconsistent and misleading. A JSON array is called `item`, and a JObject result is called `mTask` in some methods and a task is called `JsonResult` in others. Rename them so each name says what the variable holds, which makes the code easier to read and maintain. Behavior must not change.

In the `PushListModel` parsing code, `aResult["data"]["list"]` is cast to a JArray and stored in a variable named `item`. Each element is then read as `item[i]`, which looks like an item indexing into itself. I'm renaming the array to `jList`, which matches the JSON key and the `j` prefix on the JSON-typed values. `tempJson` stays as it is. The related data-service methods have the same problem. An awaited JObject is called `mTask` while a real `Task<JObject>` is called `JsonResult`, and a single `BasicResultModel` is called `mlist`. I'm swapping these to `jsonResult`, `mTask` and `resultModel` so each name matches its type.

All of these are local renames, so there are no public API changes and no callers to update. The one thing to watch is using the new name in every place the old one appeared, including `vCount` and the loop body. That way no old name is left behind and no other variable is shadowed. Compiling is enough to catch a missed spot. A parsing test over a sample "data.list" payload should still produce the same `PushListModel` titles, bodies and images.